Colour slots in a material/shader property slot do not round-trip: setting a colour and reading it back can return a slightly different colour. Two colours that differ only slightly can also compare equal, so Update does not apply the change. A colour should come back exactly as it was set, and any colour change should be detected.

Today Slot keeps one private float, _value, for every property type. The color setter packs the colour with ColorUtils.ColorToInt and stores that int in the float. The getter casts it back with (int)_value. A float cannot hold every 32-bit integer exactly, so large packed values get rounded and the low bits are lost. The == operator compares _value within 1e-5, but by then the rounding has already happened at store time. So two different colours can end up with the same stored value and look unchanged.

I'll give colours their own int field, _color, marked NonSerialized like _value. The color property reads and writes only that field, and == compares it exactly alongside type, frame and the float tolerance. Widening the float to a double would also work, but a dedicated int matches what is actually stored. Both fields default to zero, so non-colour slots still compare on _value alone. Colour slots compare on _color alone. The _value comment needs to drop the colour mention. A test should set colours whose packed ints differ only in the low bits, check that each reads back exactly, and check that those two slots compare unequal.